In the data access helper, a few names are misleading and make the code harder to read. CreateCommand takes a string parameter named OracleCommand, which is the same name as the type it builds. Its XML doc already calls that parameter sqlCommand. The SQL-text query method stores its command in a misspelled local. Please clean these names up so that the code and the docs agree. Behaviour should not change.

Right now CreateCommand(string OracleCommand) passes that string to new OracleCommand(OracleCommand). Inside the method, the parameter shadows the type name. It compiles, but it reads as if a command were being built from a command. The doc comment above it already documents a param named sqlCommand, so the signature and the docs disagree. The text-query method that fills a DataSet calls its command "commrand", which is a typo. Elsewhere in this code the usual local name is oraCmd.

I'll rename the parameter to sqlCommand to match the doc, and rename the local to oraCmd everywhere it is used: when its CommandType is set, when the transaction is set under _isTrans, and when it is assigned to SelectCommand. Renaming the type reference is not possible, so the parameter has to move. CreateCommand is protected, which means its callers are in this class or in derived classes. Positional calls are unaffected, but I still need to check for any named-argument call sites in derived classes. The same cleanup is happening alongside elsewhere in the project, where getParamterExMessage becomes getParameterExMessage. Nothing here changes behaviour, so a build plus the existing query tests, with and without a transaction, is enough.